Scene transitions look wrong. When fading to the next scene, the curtain does not reliably start from transparent; it can keep the alpha left over from the previous transition and pop in. Both that fade and the first fade at startup use the solid black curtain texture, and we want the half-black one. Code returning to the UI scene also needs a plain int scene index it can pass without a cast.

In fadeToNextScene the code calls MathHelper.setAlpha(curtain.color, 0.0f) and throws away the result. Color is a struct, so this changes nothing. MyButton uses the same helper as guiTexture.color = MathHelper.setAlpha(...), which confirms it returns a new color. The curtain therefore starts at whatever alpha it last had. I'll assign the result back to curtain.color. Separately, startup and fadeToNextScene both set curtain.texture to backgroudTextures[(int)BackgroundType.BLACK]. I'll switch both to HALF_BLACK. At startup, originCurtainTexture is still saved first, so onChangeExit still restores the normal texture after the first change.

For scene indices I'll add a small nested static class of int constants with UI = 0, rather than an enum. fadeToNextScene takes an int, and this matches FORM_TYPE (FORM_HALF = 1), which UITeamVS passes without a cast. Any callers that pass literal scene numbers probably still need a look. A test should check that right after fadeToNextScene the curtain alpha is 0 and its texture is the HALF_BLACK entry, even when the alpha was non-zero beforehand. It should also check that the UI index is 0 and can be passed to fadeToNextScene directly.